The kill-weapon check in the game controller still tests the dinosaur-death event's KilledWith field against a separate WeaponType enum. Weapons should be identified by the same InventoryItemType as the rest of the game, so club kills are still detected and the two enums cannot drift apart.

In the dinosaur-death handling, the controller compares eventArgs.KilledWith with WeaponType.Club in two places. One records _lastDeadDinosaurPosition for a club kill. The other, together with _gameState.CurrentWeapon.ItemType being InventoryItemType.Club and health above zero, records _playerPositionAtDinosaurDeath. So one condition already mixes the inventory enum with the weapon enum. The fix is to have KilledWith carry an InventoryItemType and compare it with InventoryItemType.Club in both spots. I won't cast between the two enums: that only works while their numeric values happen to line up.

The event args class, and every place that raises it with KilledWith, still need to be checked and moved over to the inventory type. The scene controller's crosshair checks also test for Club rather than Hands, so the club now fills the bare-handed role; Hands may be going away, which needs a look. A test should confirm that a club kill still records both positions and that a kill with any other weapon does not.